Loading a dictionary computes values that are never used. It builds a DirectoryInfo for the common app-data folder, and the decrypt routine looks up the current process's main module path just to build another unused DirectoryInfo. This dead work adds noise, extra process queries and compiler warnings. Remove it and keep dictionary loading behaving exactly as it does now.

In the DictionaryInfo(string fileName) constructor I combine CommonApplicationData with "Torvitor" into commonAppDataFolder. I then create commonAppDataDi from it, but the only thing the constructor actually uses is commonAppDictionariesFolder, which comes from Path.Combine on the string. In GetDecryptedDictionaryStream, currentFolder is taken from Process.GetCurrentProcess().MainModule.FileName and wrapped in currentFolderDi. Neither value is read again, because the method opens the filepath argument with a FileStream. These look like leftovers from an earlier lookup strategy. The MainModule call is not free: it queries the process, and in some hosting setups it can probably throw before the dictionary is even opened.

I will delete the unused locals. I am not going to redirect path resolution through them, since the callers already pass full paths. With the Process call gone, the System.Diagnostics using has nothing left in this file, so it goes too. I still need to confirm that nothing else in the file relies on that namespace, such as a Debug or Trace call. Loading behavior stays the same, so the test is that loading a dictionary from the dicts folder under CommonApplicationData still returns the same decrypted contents.